Searching blog posts by title misses posts. The search only matches titles on the plugin's rich post records, so any core blog post without a rich record never turns up, even when its title clearly matches. The search should match against the blog post's own title, so every post with a matching title in the requested language can be found.

Today SearchPostsAsync builds its set of matching ids from _richBlogPostRepository, filtering on the rich record's Title and projecting BlogPostId. Posts with no rich record are therefore excluded before the language filter is applied. The rich title may also differ from the core title. The fix is to run the Contains match on _blogPostRepository's Title and project Id. The rest of the method stays the same: the language filter against _blogPostRepository, and whatever store handling follows. I could drop the subquery and filter on Title directly. But keeping the shape as is changes the least and leaves the downstream query untouched. I'll update the comment so it describes the new behaviour.

Separately, the category mapping service's lookup is renamed to GetMappingsForCategoryAsync. BlogPostsByCategoryIdAsync has to call it by that name, and its result is still read for BlogPostId. I should probably check for other callers of the old name. A test should add a plain post with no rich record and confirm that a title search finds it. It should also confirm that posts in other languages are still left out.